When a second Oak_G service starts against the same device, it should not wipe what the device already holds. The LED mode, register values and the running frame counter should carry over unchanged, so that restarting or adding a service does not reset hardware state that clients depend on.

The test class already checks LED mode persistence, including a separate value for volatile memory, through a running service. What it lacks is any check across a service restart. My guess is that starting a service probably sets up fresh device state, which would reset the LED mode, the register contents and the frame counter. That state should probably belong to the device, shared between service instances, and not be rebuilt each time one starts. The other files will need a look to find where that state is created.

The test I'm adding sets LED mode 1 and writes 7 to register 9, reads the state, then calls StartService again. It then asserts that GetLedMode returns 1, that register 9 reads back as 7, and that the next Get returns a FrameNumber exactly one past the earlier one. That last assertion shows the counter keeps going rather than starting over, and it relies on each Get advancing the frame by one.